The async drag-out support in VirtualFileDataObject declares the shell's async data-object methods StartOperation and EndOperation with no parameters, but the shell calls them with arguments: a reserved bind context, and for EndOperation also the operation's HRESULT and the resulting drop effects. The interop declarations and our implementation need to match what the shell actually passes. This avoids a mismatched COM call and lets us see how a drop finished.

VirtualFileDataObject implements both IAsyncOperation and IDataObjectAsyncCapability. It exposes public SetAsyncMode, GetAsyncMode, StartOperation, InOperation and EndOperation, and forwards the IAsyncOperation members explicitly so both interfaces share the same _asyncMode and _inAsyncOperation state. Today StartOperation and EndOperation take no arguments in both interface declarations and in the class. The shell's contract is StartOperation(IBindCtx* pbcReserved) and EndOperation(HRESULT hResult, IBindCtx* pbcReserved, DWORD dwEffects). Our vtable slots declare none of those parameters, so the caller and callee disagree about the call. On x64 the extra register arguments are probably just ignored. On a stdcall x86 build the callee would clean up the wrong number of stack bytes. Either way the outcome of the drop is discarded.

I'm keeping the slot order and the PreserveSig int returns, and only adding the parameters. The reserved bind context stays a plain IntPtr rather than a marshalled interface, because it is reserved and I never dereference it. hResult and dwEffects are ints, which matches HRESULT and DWORD in width. Both interface declarations change together. The class's public methods and the explicit IAsyncOperation forwards must also take and pass the new arguments, or the build breaks. For now the state handling doesn't change: StartOperation still sets _inAsyncOperation to VARIANT_TRUE and EndOperation clears it. A test should call the methods through each interface cast, passing arbitrary arguments, and check that InOperation reflects start and end consistently and that S_OK comes back.